The city map screen script has become hard to read. In the intro and animation sprite sync, a variable named `sprite` actually holds a SpriteRenderer, which produces the confusing `sprite.sprite`, and the matched part carries the unclear name `magicSprite`. The popup height has a cast that does nothing, and every scroll-up, scroll-down and Escape handler keeps a throwaway scroller variable. I want this code tidied so names say what they hold and the noise is gone, with no change to what the screen does. Nearby scripts with the same naming problems should get the same treatment.

When the intro is running or an animation is playing, the city map setup goes through every child SpriteRenderer of `CharacterRenderer` and of `NpcRenderer`. For each one it looks up the part whose name matches the parent's current sprite name and copies that part onto the child. The loop variable is called `sprite`, so the assignment reads `sprite.sprite = magicSprite`. That hides which value is the renderer and which is the asset. The delegate parameter is `Item`, capitalised as if it were a type. None of these names are wrong, but each one makes the reader stop and check. I'll rename the renderer to `partRenderer`, the lookup result to `matchingSprite` and the delegate parameter to `part`. The comment already describes the result as "a match", so `matchingSprite` fits it.

The popup sizing computes `(int)(Screen.height / 2)`. `Screen.height` is an int, so the division is already integer division and the cast changes nothing. Its neighbours multiply by floats and do need their casts. Leaving it there suggests a float is involved when none is. Dropping it keeps the same truncation, so odd screen heights still round down exactly as before.

Both navigation buttons, both refresh buttons and the Escape hatch each look up `map_part1`, fetch its `ScreenScroller` into a local `ss`, and call `Reset` on the next line. The local is never used again, so I'll fold each pair into a single chained call. I did consider pulling the lookup and reset, maybe along with the camera move and `PlayBGM`, into a shared helper. The repetition invites that. But the five sites do not do the same things in the same order: Escape resets before checking the camera's y, while the buttons move the camera first. A helper would either hide that difference or need parameters, and this pass is meant to be a readability cleanup with no behaviour change. A restructure like that is a separate job.

I need to be sure the behaviour really is identical. If `GameObject.Find` returns null, the chained form fails at `GetComponent` exactly as the two-line form did, so the failure mode does not move. The Unity implicit bool check `if (matchingSprite)` stays as it is, so a child with no matching part still keeps its previous sprite, as the comment says. `spriteName` is still read from the parent inside each loop iteration. Hoisting it would be harmless, but it is not needed for readability here, so I'll leave it. In the Escape path, `Reset` still runs before the position comparison.

Two other scripts get the same naming pass. In the scroller's mouse-up handling, `tryMousePos` and `tryWorldPos` collapse into one `worldPos` passed to the zero-length linecast. In the dialog loader, the XML loop variable `big` becomes `entry`, matching the `"entry"` filter it iterates over. Every use of each renamed variable has to change with it, including the `type`, `hidename` and inner-text reads, so a compile is the first check.

A test, or a manual pass if no automated coverage exists, should pin down four things. During the intro the character and Jazak child renderers still pick up the matching parts. The popup rectangle is still centred at half the screen height. Each nav and refresh button still moves the camera to 0 or `MaxY` and resets the scroller. Escape still toggles between the two positions. Clicks that land on overlapping colliders in the scroller should still reach every hit, and dialog entries should still pick up the right type, hidden names and text.